When a buff skill is rejected by the effect condition check, the result that gets reported, including over the network, carries whatever success, damage and damage-type values the skill object last held. A rejected buff can therefore look like a hit, or even like an earlier attack. Rejected buffs, for both the player and the enemy, should always report a clean miss.

In the buff branch for the player, the skill is gated only by mParams.checkEffect against mResource.Game.me's statusEffect and abilityEffect. The inner block runs only when the check passes, and there the fields are written, for example damageType = Buff. When the check rejects the buff, nothing is written. Yet the network send below still runs and uses whatever skill.isSuccess, skill.damage and skill.damageType already hold, which are probably left over from an earlier use. The enemy buff branch has the same structure, checked against mResource.Game.enemy.

The simplest fix is to set a miss state before the check: isSuccess false, damage 0, damageType SkillMiss. The success path then overwrites these as it does now. I prefer this to adding else branches because it also covers paths inside the success block that might not set every field. I need to confirm that each path the success block takes still assigns all three fields, so the default does not leak through. scoreData is still not written on rejection, and that stays as it is.

A test should pin down a rejected buff on both sides, for normal and special skills, and check that the sent values are false, 0 and SkillMiss even when the skill was last used successfully.